The database loaders and the collection setup hard-code the layout sizes as bare numbers: the 272-byte header, the 10-byte record header and the 63 header slots. These should come from the header types, so the layout is defined in one place and readers cannot drift from each other.

The keyplan loader walks _LoadedData starting at offset 272. For each record it takes 10 bytes for a PdDbEntryHeader, then PdKeyplanDbEntry.EntrySizeConst bytes for the entry. The file loader follows the same pattern, and the collection class sizes _EntryCollection and its two key-assignment loops with a literal 63. The entry sizes already come from constants on the entry types. The header size, the record-header size and the slot count are the exceptions, so changing one means hunting down every copy. I'll expose HeaderSize and HeaderEntryNb on PdDbHeader and EntryHeaderSize on PdDbEntryHeader, and use them in all these places. That is cleaner than putting local constants in each loader.

The values must stay 272, 10 and 63, or existing files will misparse. I still need to check that PdDbHeader and PdDbEntryHeader use those same sizes when they parse and serialize their own bytes. A test should load a known file through both loaders and get the same entries as before, and should check that the constants equal the literals they replace.